Several local variable names across the shared geometry, database and speed-tools code are garbled or misspelled. In the solid-model hole builders, the array of start-face outline positions is called `startPoseu`, which is hard to read and easy to mistype. Similar unclear names appear elsewhere (`COmmandString`, `fUnitedx`, `unitIndefier`). I want these renamed to clear, conventional names so the code is easier to read and maintain. Behaviour must not change: every hole must produce exactly the same vertices, edges and faces as it does today.

In the three hole-building routines of this solid-model file, the start-face outline is built the same way. A local `Vector3[]` named `startPoseu` holds the corner positions at the start position. A loop wraps each one in a `Vertex` with `Tolerance.ModelPositionCoarse`. The same array also anchors the inner planar faces. The first routine, for the rounded rectangular hole, has eight positions and builds planes from indices 0, 2, 4 and 6, with cones between them. The slot routine has four positions and uses indices 0 and 2 for its two flat sides. The third routine has four positions and builds all four inner planes in a loop, pairing `startPoseu[i]` with `innerFaceNormals[i]`.

The name `startPoseu` is the problem. It is unclear what it means, and it reads like a typo for "positions". Every reader has to stop and work out that it is just the list of start-outline points. The other files in this cleanup have the same kind of issue, where `fUnitedx` is really an X bucket key and `unitIndefier` is a unit identifier. So I am treating this as one consistent readability pass rather than a change to logic.

I'll rename it to `startPositions`, which says exactly what the array holds and reads naturally next to `startPos`. I considered folding the positions straight into the `Vertex` constructors and dropping the array. That would not work, because the planes need the raw `Vector3` values at specific indices and the loop form keeps the index pairing with the faces obvious. A full redesign of how these outlines are built is out of scope. The goal is a pure rename with zero behavioural effect.

The rename is local to each method, so each declaration and its uses stay within one scope. In every routine I must catch all uses: the declaration, the vertex-creation loop, and each plane constructor. Missing one would be a compile error rather than a silent bug, which helps. The parallel `endPoseu` arrays have the same odd spelling. I'm keeping this pass to the start arrays, but `endPoseu` deserves a look afterwards for consistency.

Indices, array lengths, the `numVertices` bound of 8, tolerances and normals all stay as they are. Only the identifier changes. In the companion files, `commandString`, `xBucket` and `unitIdentifier` are likewise pure renames. The comment in the vertex speed store about computing the key "exactly as in FindIndex" still holds, because the expression is untouched. That constraint is about the calculation, not the variable name.

Since nothing observable should change, the main check is that the project builds cleanly. Any existing tests that build these holes should also pass unchanged. A useful regression test would build each of the three hole shapes with fixed inputs and pin down the resulting vertex positions and the inner-face plane origins and normals. That would show that `startPositions[i]` still feeds the same faces as before, including the even-index pattern in the eight-vertex outline and the four-way loop in the third routine.